In the level editor, pasting entities and placing a new entity each carry their own copy of the logic that names the entity, registers it in the level and adds it to the running level. The two copies can drift apart. Both paths should share one routine so that pasted and placed entities always behave the same way.

Today the paste loop, when it meets a LevelEntity in Entities mode, picks a fresh name with Game.Level.SelectName("Entity"), adds the entity to Game.Level.Entities under that name, resolves it through ResolveObject, appends the result to Game.RuntimeLevel.Entities and calls Initialize. PlaceEntity does exactly the same steps after setting the anchor. A comment in the paste branch even admits it mirrors PlaceEntity. I want one protected helper that takes a LevelEntity and does those five steps, and both callers will use it. Highlighting stays with the callers, because paste records the item in HighlightedObjects while PlaceEntity calls HighlightObjects.

Renaming every time matters for paste, since the pasted copy could otherwise collide with the original's key in the Entities dictionary. The order has to stay as it is: name first, then add to the level, then resolve and initialize, so that the runtime entity sees a registered name. A test should paste an entity next to an existing one and check that the two names are distinct and that both appear in the level and in the runtime level. It should also place a new entity and check the same.